This component no longer compiles against the API client library. The library's common types now live under the Renvetec.Api.Common namespace rather than Zappiti.Api.Common, and the SeenState enum members are written as Seen, Unseen and Ongoing instead of in upper case. The file still imports the old namespace, uses the old enum spellings, and pulls in several namespaces it does not need. The component should build again and behave exactly as it does today: marking an item seen, ongoing or unseen, reading the seen-state filters, and toggling those filters.

Right now this component uses Zappiti.Api.Common for SeenState and for the Button it casts Context.Source to. It uses SeenState.SEEN, SeenState.ONGOING and SeenState.UNSEEN in three places. The seen, ongoing and unseen selection handlers pass them to ZappitiController.Instance.ChangeSeenState. IsSeenOn, IsUnSeenOn and IsOnGoingOn use their ToString() as keys into ZappitiController.Instance.Filters. The three filter-toggle handlers pass that same string to OnFilterChanged. Once the client library exposes Renvetec.Api.Common with PascalCase members, every one of those references breaks.

The fix is to point the using directive at Renvetec.Api.Common and respell the members as Seen, Ongoing and Unseen. Another component already calls OnFilterChanged with SeenState.Seen.ToString() and the other PascalCase names, and its update only switches RenvetecController to ZappitiController. I am not renaming ZappitiController here. That other file moves to ZappitiController too, so the controller name stays for now and only the API namespace and the enum spellings move. I could add an alias so the old names keep compiling, but that would only hide the rename and leave two spellings in the codebase.

The point that needs care is the filter dictionary. Its keys come from SeenState.X.ToString(), so they change from "SEEN" to "Seen", and so on. The lookups only stay consistent if Filters is filled with keys built the same way, from the new enum names. I still need to look at how ZappitiController sets up Filters. If it hardcodes upper-case strings, or loads them from saved settings or preferences, then the indexer here would throw KeyNotFoundException, or a saved filter state would be lost. That needs checking before I trust the rename.

While I'm in the file I'll drop the imports nothing here uses: ZappitiStats, ZappitiStats.Components, the explorer selection namespace and Undock. I should confirm each one is really unused in the parts of the file I'm not editing. Removing one that a type still depends on would just trade one compile error for another. The Button cast has to resolve to the API's Button type now that Renvetec.Api.Common is imported. I need to check that no other imported namespace also defines a Button, because that would make the name ambiguous. Other files in the project need the same namespace and enum updates, such as ErrorCode.Success and MenuType.Default elsewhere, so this is one piece of a wider migration.

A test should check three things. Each of the three selection handlers passes the right SeenState to ChangeSeenState. The three filter handlers call OnFilterChanged with the key strings "Seen", "Unseen" and "Ongoing". IsSeenOn, IsUnSeenOn and IsOnGoingOn read back what was toggled, with no missing-key error. A build of the whole project is the first check, since the main goal is getting it to compile.